This file still refers to `Simulation.InteractManager.Instance` for the raycast scene and for the cable raycast guard. The singleton that holds that state is now the physics manager, so these references are stale and the raycast helpers need to point at it to keep working.

Right now the raycast helper guards on `Simulation.InteractManager.Instance.RaycastScene`, calls `Raycast` on it with the instance ID, origin, direction and max distance, and returns `Array.Empty<xde.unity.RaycastHit>()` when there is no scene. Further down, the point-cloud cable check only runs inside `if (Simulation.InteractManager.Instance)`. The singleton that owns the raycast scene is now `InteractPhysicsManager`. New utility code already treats `InteractPhysicsManager.Instance != null` as the test for whether a scene is an INTERACT simulation, so this file has to follow the same name.

The fix is a rename in place: point both sites at `Simulation.InteractPhysicsManager.Instance` and leave the logic alone. The empty-array fallback and the truthiness guard stay as they are. I still need to check that `RaycastScene` exists on the physics manager with the same `Raycast` signature. I also need to search the project for other uses of the old manager name.

A test should confirm two things:
- With no physics manager present, the guarded cable check finds no cable hits.
- With a physics manager and a raycast scene present, the cable hit path runs.